Exporting the planned-procurement table to Word goes wrong when a field value, such as a task name, is longer than 255 characters. Word will not take that much replacement text at once. Every value, whatever its length, should appear in the document in full.

The private replace(oldVal, newVal) method drives oWord.Selection.Find to swap a template token for a value. Word caps replacement text at 255 characters, so a long NazwaZadania cannot go in as one replacement. I split the value inside replace. While newVal is longer than 255, I replace the token with the first 255 − oldVal.Length characters followed by the token itself. The token is then still in place for the next part, and I continue with the rest of the value. Each part is exactly 255 characters, so the recursive call does not split again. The loop condition also guards against a null newVal. Doing the split here, and not trimming values at each call site, keeps every caller unchanged.

There are edge cases. The token must be shorter than 255 characters. The split can go wrong if the value itself contains the token text. I also still need to check whether the Find replaces one occurrence or all of them, in case a token appears more than once in the template.

While I'm here, I'll drop the stray new DocumentClass() and new Document() assignments to oWordDoc in the open methods. They build a throwaway object that is probably overwritten when the document is opened or added.

The test should use a task name longer than 255 characters and check three things: the full name appears in the table row, the totals are right, and no "%%" markers are left behind.